Clicking the map for a time map twice in a row moves the departure time. After the first click the stored time carries the chosen zone's offset, and the next click reads it back in local time. Choosing "now" ("0000-00-00") fails before the search is built. Repeated clicks should keep the entered wall-clock time in the chosen zone, and "now" should work.

Each sketch turns Globals.depature_departure_time into a DateTime with Convert.ToDateTime, marks it Unspecified, attaches the zone's offset and writes dto.ToString() back into the global. On the next click Convert.ToDateTime sees that offset and converts the moment to machine-local time. So 09:00 in a +02:00 zone drifts whenever the machine is in another zone. The "now" sentinel never reaches the later DateTimeOffset.Now branch either, because Convert.ToDateTime throws on "0000-00-00" first. I'll skip the offset step entirely for the sentinel. Otherwise I'll read the value with DateTimeOffset.Parse(...).DateTime, which keeps the wall-clock part whether or not an offset is already stored. I'm not converting to UTC, because the zone's offset at that wall-clock time must be re-applied.

The same pattern appears in the leaving, filter-arrival and route paths, so each gets the same guard and parse. The QuickTime, QuickTimeFilter and route windows load their pickers with Convert.ToDateTime, so they need DateTimeOffset.Parse too, or reopening them would show a shifted time. The route picker's value-changed handler also dereferences a null Value; GetValueOrDefault lets a cleared picker fall into the existing year-1 restore path. The test sets a custom zone whose offset differs from the local one at 09:00, sketches twice and checks that 09:00 with that offset survives. It then checks that "now" still produces a layer.